The serial settings in this form's designer code still refer to the old names for 300 baud and 5 data bits in TelreTia.Devices.Common. Those names no longer match the enum members used across the project. Because of this, the form fails to build and the designer cannot load it. Both assignments should use the current names.

The InitializeComponent code for serialCommunicationControl sets BaudRates to BaudRates.Baud300 and DataBits to DataBits.Five. Elsewhere in the project the same enums are now read as Br1200…Br115200 and Db5…Db8, for example in the Gardiane Modbus mapping. MeasurementUnits and DeviceEvents are also used under renamed members there. So these two designer lines are probably stale references left over from the renaming. The fix is a straight name swap: Br300 and Db5. They keep the same meaning, 300 baud and five data bits. I won't change the chosen values or touch the other settings, such as DTREnabled, Handshake and Location.

I'd rather edit the generated lines by hand than regenerate them, so the designer keeps the values it already has. Other designer files and serialized settings that still use the old names need a look. A test only has to confirm that the form builds and opens, with the control reporting 300 baud and 5 data bits.